When an object is saved, its item in a desktop group is never recorded in the desktop's list of last items. The menu's last-items group therefore loses it once it is rebuilt. The group should keep the saved object's item so that it shows up there again. Objects the group has no item for should be left out.

The group holds its items as DesktopGroupItem children of ContentStackPanel. The desktop keeps a list of last items (desktop.Items), and DesktopMenu.Filter rebuilds the last-items group from that list. Nothing in the group adds to the list when an object is saved, so a saved object's item is missing when the menu rebuilds. I'll add a method on the group that takes the connector and the object. It finds the last child item whose bound object, read through SelfInstanceHolderY.anLZAN2gR with tw7Z83460Fb, is the same reference as the object. That helper's name is unclear, but it is how the group reads an item's object. The method then appends the item to desktop.Items unless it is already there.

I'm taking LastOrDefault so the most recent match wins if there are duplicates. The check is reference equality, not Equals. If no item is found, nothing is added, and the Contains check keeps the list free of duplicates. The connector is unused for now. Callers still need wiring, probably where a view reports IsSaved. Tests should cover three cases: a matching item is added once, a repeated save does not duplicate it, and an unknown object leaves the list unchanged.